Reading a video's resolution creates a native media metadata retriever and never frees it, so each lookup leaks native resources. Repeated lookups can exhaust them. The retriever should be released after every lookup, whether it succeeds, finds no metadata, or throws.

Right now `Get` creates a `MediaMetadataRetriever` inside the try block, calls `SetDataSource` with the app's base context and the uri, and reads width and height metadata. It returns either a resolution or `Resolution.CreateEmpty()` when metadata is missing. Any exception goes to the catch, which also returns an empty resolution. None of these exits calls `Release` on the retriever, so the native object lives until finalization, if that ever happens. I want one cleanup path that covers every return, so I'm adding a finally block rather than calling `Release` before each return.

The retriever has to be declared outside the try, set to null, so the finally can see it. I use `retriever?.Release()` because the constructor itself might throw, and then there is nothing to release. A test should check that the result values stay the same for a valid video, for missing metadata, and for an invalid uri that throws inside `SetDataSource`. Other callers that create retrievers probably need the same review.